Battle speech whose ActiveTime is meant as "after action" never appears after the action. Any value with both low bits set lands in the pre-action speech list, so the after-action list stays empty. Such speech should be shown after the action instead.

When building the say packs, the code reads ActiveTime into b2. It first checks whether the bit with value 2 is set and, if so, adds the pack to sayList_preAction. Only after that does it check mask 3 for sayList_aftAction. Any value that satisfies (b2 & 3) == 3 also has bit 2 set, so the first branch always catches it. The after-action branch is therefore unreachable, and the existing comment describes exactly that ordering.

I'm keeping the masks and lists as they are and only swapping the order, so the stricter mask 3 is tested first. Values such as 3 then go to sayList_aftAction, while 2 still goes to sayList_preAction. Values with bit 2 clear, such as 0 or 1, still go to neither list. Whether that is right for 1 needs a separate look. I'll also rewrite the comment so it matches the new order. A test should check that ActiveTime 3 lands only in the after-action list and 2 only in the pre-action list.